The scripts behind the Rutherford gold-foil demo have no test coverage. The suite should confirm three things. The foil's nuclei are laid out as a centred grid of the configured rows and columns. The earth object sinks at a steady rate. The demo scene opens with its close button hidden. Regressions in any of these should then be caught.

The test file already drives scripts through Run.Start with --add and --field and reads components back with Added<T>. Nothing yet exercises GoldFoilGenerator, EarthMoveDown or DemoSceneController, so I add one fact that covers all three in a single run. I configure a small 2×3 grid and step 60 frames. Then I gather the children named "nucleusPrefab(Clone)" and check their local positions. With 0.8 spacing centred on the foil, the grid should hold six nuclei, and the opposite corners at (-0.8, -0.4, 0) and (0.8, 0.4, 0) pin down both the spacing and the centring. I probably rely on Vector3 equality tolerance for the float positions.

For the earth I expect about 0.2 units per second, which puts y after 60 frames somewhere in -0.22 to -0.19. The range absorbs frame-time jitter while still catching a wrong speed or direction. For the demo scene I check that Show's output lacks "closeBtn". I also assert that ScriptExceptions is zero.